In ExchangeStoreDataTable, the delegate fields behind the progress events carry opaque names (br, bs, bt). They give no hint which event each one backs, and that makes the event code hard to read and maintain. They should have descriptive names that match the events they serve.

Right now ExchangeStoreDataTable keeps three private delegate fields, br, bs and bt, typed as EventHandler of ProgressStartEventArgs, ProgressOccuredEventArgs and ProgressFinishedEventArgs. The ProgressStart event's add and remove accessors change br directly. The accessors for the other two events, in another part of the partial class, read bs and bt and pass them by ref to Interlocked.CompareExchange. The names are unclear, and nothing ties a field to its event except its type. I'll rename them to m_ProgressStart, m_ProgressOccured and m_ProgressFinished so they follow the m_ prefix already used for m_CurrentStore and m_MapiApplication.

This is a pure rename, so behaviour must stay the same. I'll leave the accessor bodies alone, including the compare-exchange loops. Every reference has to move together, the ref arguments too, or the partial class won't compile. Any other place that raises or reads these fields probably needs the same update, so I'll search the project for the old names. No new test is needed beyond a build and the existing progress-reporting paths still firing.